The GUI tests for the general ledger module run headless by starting their own Xvfb display. Today that display number is taken from the process id. If another X server already holds that number, Xvfb fails, and the tests run against a display that does not exist. The tests also print leftover debug lines for every message box and dialog they answer. The setup should reliably get a free display, and the test output should be free of that debug noise.

When DISPLAY is unset, the setup picks display number n as 100 plus the current process id modulo 800, then starts Xvfb on ":" + n. It waits up to 100 polls of 50 ms for the /tmp/.X11-unix/X socket to appear, then exports DISPLAY. Nothing checks whether n is already taken. A second test run, a stale server, or an unrelated Xvfb can hold that number. In that case the new Xvfb probably exits at once, the wait loop times out without complaint, and DISPLAY ends up pointing at someone else's server or at nothing.

X servers record an active display in /tmp/.X<n>-lock. The simplest fix is to step n upward while that lock file exists, before starting Xvfb. I could instead pass -displayfd and let Xvfb choose the number, but then I would have to read the number back through a pipe. Probing the lock file keeps the current shape of the code. The check is not atomic, so two runs starting at the same moment could still collide. A stale lock file left by a crashed server makes n skip ahead, which costs nothing. There is no upper bound on n, but in practice the loop ends quickly.

Separately, the dialog-answering loop writes "DBGMSG" and "DBGDLG" lines to the console next to Poruke.Add. These were debugging aids. I will delete the Console.WriteLine calls and keep the Poruke recording and the button handling exactly as they are. A useful check is to start the suite while an Xvfb already occupies the computed number and confirm that the tests still run.